The certificate endpoints are backwards. A local caller on a fresh install, with no Gus certificate set yet, gets "Missing authorization" on both the GET and the update endpoint. That is the very state in which the certificates page should be served. Once a certificate is set, the endpoints open up, even though changing it should then need Gus authentication. They should serve local callers only while no Gus certificate is set, and refuse with the same 403 once one exists. Remote callers stay refused in both states.

Both actions on WebCertificateController work the same way. They first reject non-local callers. Then they call IsGusCertificateSet and return a 403 with "Missing authorization. Unable to view this resource." when it is false. So the controller serves only after a certificate exists. The class summary, the helper's summary ("refuse to serve until it does") and the inline comments all describe that same rule. The cause is a single negation in each action. Without Gus authentication, the page is useful only to bootstrap the certificate, so the gate has to close when a certificate appears, not open.

I considered dropping the certificate check entirely and relying on locality alone. That would let any local caller replace an existing certificate without Gus authentication. I also considered returning a different status or message for the "already set" case. But the existing comment deliberately gives both refusals identical 403 text, so a caller cannot tell a remote request from the certificate state. I keep that text and that ordering: locality is checked first, then the certificate lookup. So I only flip the condition in both actions and rewrite the class summary, the helper's summary and the two inline comments to match. The GET comment should say that a set certificate hides the page. The update comment should say that changing a set certificate needs Gus authentication.

A test should start the service with an empty data folder and check three things. A local GET of the certificates page succeeds while no certificate is set. After a certificate is set, both the GET and the update return 403 with the unchanged message. A non-local caller gets that same 403 whether or not a certificate is set.